The slot mode names for extension data, "Object" and "Array", describe the JSON shape rather than whether a slot holds one value or several. This reads awkwardly next to the general-purpose type names. The modes should be named for single versus multiple values, with the Android request code behaving exactly as before.

Today this Android request builder switches on the slot's ExtSlot.Mode. In Object mode it passes dataType.JsonString through JavaJsonUtils.ToJavaJsonObject. In Array mode it passes it through ToJavaJsonArray. A null JsonString gives a null obj in both cases, and the earlier case above also sets obj to null. The enum members are being renamed to Single and Multiple, so this switch has to use the new names or it stops compiling. Every other place that switches on or assigns ExtSlot.Mode probably needs the same edit and still needs a look.

The mapping must not change. Single still produces a Java JSON object and Multiple still produces a Java JSON array. I keep the two branches separate rather than folding them into one converter call. As the existing comment says, array text sent through the object converter would not produce a JSON array.

A test should pin down the following. A Single slot with JSON text yields a Java JSON object. A Multiple slot yields a Java JSON array. A null JsonString yields null in both modes.